Spreadsheet reports fail to find any features when the primary table's key in the report's table dictionary differs from the real table name. Both the filtered path and the whole-selection path query by that key, so a report with an alias key comes out empty or is skipped. Reports should pull features from the actual primary table, whatever key the report uses for it.

Both report paths in this file call unEdCommonMain.GetTableFeaturesByQueryInTheRightOrder with strPrimaryTable. One path loops over strArrFilter and uses each non-empty filter. The other runs once, after checking that dictOfTables[strPrimaryTable].table is not null and its select_string is not empty. But strPrimaryTable is the dictionary key, not necessarily the table's name. The dictionary entry already holds the resolved table, so the fix is to pass dictOfTables[strPrimaryTable].table.Name to the query in both places. I would rather not change the lookup helper to resolve aliases itself: it has other callers, and the report code already has the real table object at hand.

The key stays in use everywhere else. GetSpreadsheetReportDataTable still gets strPrimaryTable, because it indexes dictOfTables and dictOfRows by that key. In the second path the null check on table guards the .Name access. In the filter loop I don't see such a guard, so I still need to check that the table is non-null when the loop runs. A test should build a report whose primary key differs from the table name, then assert that both the per-filter path and the select_string path return rows and fill the data table.